Across the viewer, grid and value code, the same large-value format is spelled several ways: Tiff, Tif, ImageTif; Spatial, SpatialData; Bitmap, ImageBmp; PlainText; Auto. The code does not compile cleanly against a single format set. I want one consistent set of format names that every view, the clipboard and the save filters share.

In this file, the image check and the save-filter builder switch on LobFormat.Tiff. The view-selection code picks the spatial view when DetectedFormat equals LobFormat.Spatial. That check runs before the Size == 0 test, so an empty spatial value still opens the spatial view. Other files use their own spellings for the same formats: SpatialData, ImageTif, Bitmap, PlainText, Auto, Native, Rtf, Picture. They cannot all match one enum. I will settle on a single LobFormat holding Unknown, Null, Binary, Text, RichText, Xml, XmlFragment, Json, Bmp, Ico, Gif, Jpeg, Png, Tif, Pdf and Geometry, and then rename every use to those members. I am renaming rather than adding aliases, because aliases would keep the duplication alive.

Here, Tiff becomes Tif and Spatial becomes Geometry. The spatial-before-size ordering stays as it is. Other files need matching renames; Auto maps to Unknown and Native maps to Binary. I still need to check whether the project has any other stale spellings. A test should confirm that a Tif value counts as an image and gets the "TIF (*.tif)" filter, and that an empty Geometry value still selects the spatial view.